How long a notification stays on screen is typed as a bare number at every place one is sent. Info and error messages use 10 and alerts use 5, and these are repeated across the edit, create, records and settings screens. Nothing ties the copies together, so changing how long a kind of message stays visible means finding every call by hand, and the copies can drift apart. Each notification type should get its show time from one shared place.

Right now every call to NotificationManager.Instance.SendNotification passes its show time as a literal. In the edit screen, the "Modifications have not been saved yet" error and the "Successfully saved record" info both pass 10. The "Could not save the record into the database" alert passes 5. The same pattern holds in the create screen, the records manager and the settings screen. The values follow the notification type, not the message, so the real constant is per type and is only copied by hand. I'll define three named durations on NORLEFENEnvironment, one each for info, error and alert. Every call then passes the constant that matches its NotificationType. I'm choosing a constant per type over one shared duration because alerts currently use 5 and the others 10, and merging them would change behaviour. I'm also not moving the duration inside SendNotification, since that would change its signature for every caller.

The values have to stay at 10, 10 and 5, so nothing visible changes. The trailing 23, 4 arguments stay as they are. I need to check each call so the constant matches the call's type. An error call given the alert time would quietly halve its show time. The remaining senders in the other files also have to be switched, so no literal durations are left. A test can send one notification of each type and check the show time: 10 for info and error, 5 for alert.